Many scripts in the client, including the equipment-building pad data class, open with long piles of using directives for namespaces they do not use or that may not exist. We want these trimmed to what each file actually needs, so the code compiles cleanly and stays readable.

Pad_BuildEquipData currently imports about two dozen namespaces: Com.Game.*, Com.Game.Module.* (Backpack, Forge, Chat, Effect, Login, UI, Scenario, SEffect, Test, MentorShip, Star), com.game.utils, com.game.consts and Game.Module.ScenarioEncounter. Several of these differ only by letter case, such as Com.Game.Utils and Com.Game.utils. In C#, namespaces that differ only by case are distinct. So some of these may not resolve at all, and the rest only add noise. The class derives from PadData_base. It probably relies only on the system namespaces, com.game, com.game.data.bean, UnityEngine, Com.Message and System.Xml.Serialization, which are the ones I keep.

I am pruning by hand rather than adding stub namespaces. Stubs would keep the clutter alive. The same cleanup runs across many sibling files: handlers, pads and UI scripts. The risk is an extension method or type that quietly came from a dropped namespace. The test is a full project compile with no missing-type errors, and the pad should behave as it does now.